The hit-testing code for the two horizontal lines in this drawing (a support line and a resistance line) names everything by number: left1, right1, lineGeometry1, ret1 and their "2" counterparts. Nothing tells a reader which number is support and which is resistance, except a comment saying the support line wins ties. This makes the selection logic and the final hit result hard to follow and easy to get wrong when editing. The local names should say what each line is. Behaviour must stay exactly the same: same hit results, same SelectIndex values, same tie-breaking.

The hit test takes the plot area from ChartFunction.GetPlotArea() and builds two horizontal segments that span it from Left to Right. One sits at lineStart.Y and the other at lineEnd.Y. Each becomes a LineGeometry and is tested with StrokeContains, using a new frozen pen of LineHitTestWidth from Factory.CreateFrozenPen. If the point is on the first line, SelectIndex becomes 1. Otherwise, if it is on the second, SelectIndex becomes 2. Further down the same method, the result is returned as ret1 || ret2. A second, indented block later in the file repeats the same construction and maps the hits to a local ret of 1 or 2, with -1 as the default.

The problem is only readability. The existing comment says "the support line wins when the pointer is within reach of both lines", and the first line is the one checked first and mapped to 1. So the line at lineStart.Y is the support line and the one at lineEnd.Y is the resistance line. The numeric suffixes hide that mapping. Anyone reading ret1 || ret2 far below has to scroll back to recall what they mean. The fix is to rename the locals by role: supportLeft and supportRight, resistanceLeft and resistanceRight, supportLine and resistanceLine, and onSupport and onResistance for the booleans. The "on" prefix reads naturally in the if-conditions and in the return expression.

I could instead pull the duplicated construction into a shared helper, since both blocks build identical geometry. That would change structure, not just names, and could change how often pens are created, so I'll keep this to a rename. The comment about a new frozen pen being made on each call stays accurate, because the calls are untouched. I'll apply the same names in both blocks so they read alike. The second block's locals live in their own nested scope, so reusing the names causes no clash.

The rename has to cover every use. In the first method, the booleans are read again at the end in the return statement, well after the if/else-if. Missing that one leaves a dangling reference. The compiler will catch it, but I want the whole method consistent. I'll also make sure the outer ret local in the second block is left alone, since it is a different variable from the old ret1 and ret2. Renaming it would blur the -1/1/2 result it carries.

The edge cases are the existing ones, unchanged. When the point is within hit width of both lines, the support check still comes first, so SelectIndex stays 1 and the second block still yields 1. When it hits neither line, the first method still returns false even if a label hover opens the popup. The second block still keeps -1 in that case.

Since the behaviour should not change, a test should pin that down. Points near the lineStart.Y line should give SelectIndex 1 and a true result. Points near the lineEnd.Y line should give 2 and true. A point within reach of both lines, for example when the two Y values are close, should give 1. A point far from both lines should give false from the first method and -1 from the second. Running those before and after the rename confirms it is purely cosmetic.